Panels subscribe to server responses using bare numeric codes. For example, the money panel listens for the buy-gold reply as 2016. These codes are hard to read, easy to mistype, and easy to let drift between files. Listeners should refer to responses by a readable, shared name.

Today MainScene_MoneyPanel registers buyGoldResult on GameMain.Instance.evt with the literal 2016 in its add-listener method and removes it with the same literal on teardown. Other panels do the same for their own replies. BaseTaskPanel also listens on 2016, to refresh its task list after a gold purchase. Nothing in the code says what 2016 means, and a typo in either the add or the remove call would quietly break the pairing.

I'll refer to the code through the shared Opcodes names, here Opcodes.RESPONSE_BUYGOLD, and use it in both the add and remove calls so they cannot diverge. I'm keeping the Messenger.AddListener calls such as 60001001 and 2000102 as they are. They belong to a separate local messaging system, so they are out of scope. The constant must keep the value 2016, otherwise the handler stops firing. A check that the buy-gold reply still reaches buyGoldResult, and that it is unregistered after teardown, would lock that in.